Adding a new PRE_TRN_INFO_ROOT row through the typed DataSet's generated add method throws a null reference error when no parent MESSAGE_BODY row is supplied. Callers need to be able to create such a row without a parent, leaving the relation column empty.

Right now the typed Add...Row method for PRE_TRN_INFO_ROOT builds the item array from COUNT, a null for the auto or key column, and then indexes straight into parentMESSAGE_BODYRowByMESSAGE_BODY_PRE_TRN_INFO_ROOT[0]. When a caller passes null for the parent, that indexing throws before the row ever reaches ItemArray or this.Rows.Add. For rows that don't belong to a MESSAGE_BODY, which is probably common when building the tree piecemeal, this is a problem.

I'll guard the index with a null check and put null into the foreign-key slot when there is no parent. This is the same pattern newer typed-DataSet generators emit, so it is safer than wrapping the call site or adding a separate overload. Null in the slot should store as DBNull in the column. I still need to check that the relation doesn't enforce a non-null parent, and that sibling Add methods in the same file probably need the same guard. A test should add a row with a null parent and assert it is added with a null parent reference. A second test should confirm that a non-null parent still links correctly.